The parameter of HasOpenGate in MiniGameElectricTileScript is spelled "wichDirection" instead of "whichDirection". The typo makes the code harder to read and search, and it shows up in IDE hints for callers. It should be spelled correctly, with the method behaving exactly as before.

HasOpenGate takes a Direction and returns the matching flag among hasOpenGateInUp, hasOpenGateInRight, hasOpenGateInDown and hasOpenGateInLeft, or false for anything else. The only problem is that the parameter is named wichDirection. I rename it to whichDirection everywhere it appears in the method body. The comparisons and return values stay exactly as they are. I am not turning the if/else chain into a switch or reworking the structure, because that belongs to a separate change and would make this one harder to review.

Renaming a parameter does not change the method signature for positional callers. Any call site that uses a named argument such as wichDirection: would stop compiling, so I still need to search the project for that. The same misspelling probably appears in other scripts too, and those should be fixed together in this change. A behavioural test is not really needed here. A clean compile, plus checking that each of the four directions still returns its own flag, is enough.